The particle code in Melrivik.Objects uses names that say nothing. The extra int on the Particle constructor and on Initialise and SetupParticle is called param1, but for spark particles it picks the spark colour. The local offsets in the circular vertical movement cases are named x5, y5, x6 and y6, even though they are written to Y/Z and X/Z. ParticleList iterates particles as "label". Rename these so the code says what each value is, with no change in behaviour. Readers and callers should be able to tell what to pass without tracing the switch.

Today the second Particle constructor takes an int called param1 and passes it through Initialise to SetupParticle. In SetupParticle the value is only used in the spark branch, in a switch that sets an animation such as "REDSPARK" for case 0. So the parameter is a spark colour selector. The name param1 hides that from anyone calling new Particle. The shorter constructor passes 0 through Initialise, which probably means the default is the red spark. I keep that as it is.

In Update, the CircularVerticalLeft case computes two floats from Math.Sin and Math.Cos of _radialOffset and adds them to _centrePosY and _centrePosZ. CircularVerticalRight does the same but adds to _centrePosX and _centrePosZ. The current names x5/y5 and x6/y6 look like leftover numbering. They also mislabel the axes, since the "y" values actually go into Z. I'm naming them after the axes they move: leftY/leftZ and rightX/rightZ. Both cases live in the same switch, and C# puts case-block locals in one scope, so each name must be distinct. A left/right prefix does that and reads better than numbering. I considered a small enum for the colour instead of an int. That would change the public signature and every caller, so a rename keeps this purely cosmetic. The positional argument at call sites still compiles. Any call that uses the named argument param1 would break, which still needs a search.

In ParticleList, the loops in the dead-list builder, DestroyAll and Update name each Particle "label". That looks copied from a label list class. I'm renaming it to particle. In the same pass, a test that reads score entries now uses TimeTaken and RoomsVisited where it had Score1 and Score2. So that property rename lands in the score type too, and its callers need checking.

Nothing here should change runtime behaviour. The sin/cos expressions, the _radius growth and the colour switch cases stay identical. The existing tests should still pass unchanged, apart from the updated property names in the score assertion. A useful check is that a spark particle built with colour 0 still gets the REDSPARK animation, and that the circular movements still update the same axes.